The transfer form can throw while it is being disposed if it never got its transfer actions, for example when it is closed before set-up finishes. Separately, when a user-status lookup completes, the transfer target's status and details are read from the wrong status list and can come out missing or stale. The form should close cleanly in every case and show the target's current status.

In Dispose, the trace call reads _transferActions.CallerInteraction, and later RemoveFromMap() and _transferActions.Dispose() run unconditionally. If the form is disposed before _transferActions is assigned, this throws a null reference exception in the middle of cleanup. The timer stop and the components disposal after it are then skipped. I'll guard the trace, RemoveFromMap and _transferActions.Dispose with a null check on _transferActions. RemoveFromMap goes inside the same guard, because the form is probably only registered in the map once the actions exist. _timerNumberCheck.Stop() and SaveSelectedContactTypes() stay outside the guard so they still run.

The two status-completion handlers call GetUserStatus on _sessionUserStatusList. That is probably not the list this form actually watches or refreshes, so the status it reads back may be missing. Both handlers should read from _userStatusList. In the second handler I'll also check that _userStatusList is not null, alongside the existing checks on e.Error and _transferToEntry, because that callback can arrive late. The first handler gets no such check, so I should confirm _userStatusList is always set by the time it runs. Tests should dispose a form that was never given transfer actions without an exception, and a completed status request should fill in the target's status from the watched list.